The price for finishing an evolution early is a bare `1f` multiplier tied to the minutes left. The evolution notification ID is a hard-coded string repeated where it is scheduled. Both should come from the project's shared constants. Then tuning the price or referring to the notification is done in one place, and typos or drift between copies are avoided.

Right now the skip cost getter in `EvolutionData` takes the minutes remaining until `evolutionTime` and multiplies them by `1f`. It casts the result to int and clamps it so it never goes below 1. The `1f` is an unexplained magic number that designers can't find or tweak. In `LevelManager`, the notification is scheduled through `NotificationLocalManager.ScheduleFixedTimeNotifications` with the literal "Evolution Complete" as its identifier. Any code that later cancels or checks that notification has to repeat the exact string.

I'll add `Constants.EVOLUTION_COST_PER_MINUTE` and `Constants.NOTIFY_EVOLUTION_COMPLETE` to the existing `Constants` class and use them at both sites. The clamp and the int cast stay the same. I keep the per-minute value at 1 so nothing changes in behaviour. The notification constant should hold the same string so notifications already scheduled still match. I should also look for other places that use the literal "Evolution Complete" as the ID, for example in cancellation, and switch them too. A test should check that the cost for N minutes left equals the truncated N times the constant, with a minimum of 1.